When a customer signs a Smartwaiver waiver at a store that has no waiver text of its own, the waiver record is not saved. Storing the participant's waiver against the customer fails instead of succeeding, so that customer has no waiver on file. The waiver should be recorded for the customer with no waiver text present, and a test should cover this case.

In the Smartwaiver business service, AddNewRecordIfNoneExists builds a new RangeWaiver from the selected participant and the customer. It sets CustomerID, DateSigned (the participant's DateCreated, or DateTime.Now), SmartwaiverID, and SignaturePadDataID. That last one is read straight from WaiverData.SignaturePadDataID. WaiverData is probably the store's waiver text record, and a store without one leaves it null. The dereference then throws before the RangeWaiver is ever added to context.RangeWaivers. I'm switching it to WaiverData?.SignaturePadDataID so the waiver is stored with no signature pad data ID. That assumes the column accepts null, which I still need to check in the entity model. I prefer this to skipping the save or inventing a placeholder record, because the waiver itself is valid and only the optional link is missing. I also need to look at whether other reads of WaiverData in the same method make the same assumption.

For coverage, I'll add a fact to SmartwaiverErrorTests, whose store has no waiver text. It saves a customer, resolves ISmartwaiverBusinessService from the store's locator, and calls AddNewRecordIfNoneExists with a participant whose WaiverID is "W-2001" and whose DateCreated is today. It asserts the call returns true. It then asserts that exactly one RangeWaiver with that SmartwaiverID exists and carries the customer's CustomerID. That needs System.Linq, and I'll extend the class summary to mention this case.